Replays of the demo race do not cover penalties, and the replay tests do not check everything the screen shows. A boat that gets a penalty during the race should keep it through a save and reload of the race list. The test summary of a race should include each boat's penalties, so a reload that drops or changes one makes the test fail. The tests should also check the GUI text that the fleet clock writes at the start and at the first mark. This matters because penalty data is shown to viewers, and a silent loss would go unnoticed.

The replay test builds a one-line `Summary` of a loaded `YachtRace`. It has the race ID, the number of legs, and for each yacht in team-name order the team name, the ID and the first three mark rounding times. After that come the rounded x and z of a few mark positions. The save test compares the summary from before a save with the one from after, so anything left out of the summary can change without notice. Penalties are left out today, so a save path that loses `penalties.PenList` would still pass.

I will add the penalties to each yacht's part of the summary. For each entry in `penalties.PenList` I append " penalty " followed by its number, type and distance, joined with slashes. I use `string.Concat` over the list so that a boat with no penalties adds nothing and its part of the summary stays as it is now. The entries stay in list order and are not sorted, so any reordering on reload also shows up. I will also assert that the summary before the save contains the expected CPR entry, "CPR32897:50400.0,50517.9,50569.4 penalty 1/0/25 ". That proves the demo data really holds a penalty, so the before-and-after check is not comparing two empty lists. The trailing space is there because the next yacht's part comes next.

In the timing test, at the start and at 115 s, I also check that `EngineHost.ScreenText()` holds the GUI lines the fleet clock draws: the mark name twice, two "<>" lines, then the clock value. Those lines are already drawn at run time; the test simply does not check them yet. An exact sequence checked with Contains pins the order without tying the test to the rest of the screen.

Other parts come with this. The demo data needs a penalty on CPR, and the view tests should probably check the penalty tab, the penalty dot, the distance arrow and the "25m" text. This test only needs the summary and its assert on the saved data to be right.